Nothing in the commander tests checks that the equip effect log, the s6_1 popup that g6_2.FinishEquip uses to list an equip's stat changes, actually shows its queued messages on screen. Add coverage confirming that each queued line, such as "관우 : 물리공격력 +20" and "관우 : 명중 +0.5%", is rendered in turn.

The other tests in this class open UI pieces and then advance the engine with the Play helper until a predicate matches the screen dump, asserting on rendered label text like "label g25_3_0_0_4_0_Desc: …". The s6_1 log has no such check, so a break in its queue, where CSS6_1 takes MsgData entries through AddMsg and shows them through PlayQueue, would go unnoticed even though equipping relies on it. I mirror FinishEquip's use directly: step the loop once, open a clone of "s6_1" through CS2DAssetManager, call Init, add two messages with the same upward move and 2.6-second time, and start the queue. Driving CSS6_1 directly keeps the test off the equip flow and its data.

The lines play one by one, so I wait, with a limit of 100, until the second message appears. I then assert that both texts were rendered under the s6_2_1_Label label. The first assertion only holds if Play's returned string includes text that was drawn earlier, not just the final frame. I still need to confirm that Play works that way, since the first message may already be gone when the second shows.